On the lock page, a set-password request with a valid answer but no security question picked from the drop-down still goes out, carrying question id 0 (issue 127). The set should be refused until a question is chosen, so no broken lock is stored.

The lock page test already checks two refusals. An empty answer is refused with 223002. An answer holding a space and a '!' is refused with 223018. In both cases no 123001 set is sent. What nothing checks is a well-formed answer while the drop-down has no question picked. Per issue 127, that case sends the set with question id 0. The validation probably looks only at the answer text and never at the chosen question. The guard has to go on the lock page's set button, next to the answer checks, so the request never leaves the client.

For the test, I extend the existing case rather than writing a new one. The page has just refused "Oak vale!". I then set a clean answer, "Oakvale", while still picking no question, click m_btnSetPassword again, and collect the sent ids. The existing assertion that 123001 is never in the sent list then covers all three refusals. I pin down only the fact that nothing is sent. Which text gets shown for the missing question still needs a look before I assert on it.